On a low-memory iPad or iPhone with a large screen, the game's start is supposed to lower the rendering resolution, but it does nothing. The check reads a screen size recorded elsewhere, and at this point in a fresh start that size is still zero, so no device ever qualifies. The downscale should apply on these devices so they run within their memory.

The start coroutine on RuntimePlatform.IPhonePlayer checks the device model ("iPad" or "iPhone"), SystemInfo.systemMemorySize < 1500, and QualityManager.Instance.deviceScreenWidth > 1000. It then calls Screen.SetResolution at 70 % (iPad) or 80 % (iPhone) of deviceScreenWidth and deviceScreenHeight. Those fields are probably filled in later by InitBaseSettings. In a new process they are 0 when this runs, so the width test fails and the scaling is skipped. I could move the step after InitBaseSettings or make sure those fields get set first, but that would make it depend on start order. This step only needs the current screen size, and Screen.width and Screen.height already have it. So I am reading those directly, for both the condition and the scaled size. The (int) truncation stays as it is; the comment's 2048x1536 to 1433x1075 example still holds.

A test should begin with deviceScreenWidth and deviceScreenHeight at 0, the platform set to iPhone, the model set to iPad, memory at 1024, and a 1280x720 screen. It should then run the start until AdjustResolution finishes and expect 896x504. Other tests also read the platform, model and screen, so the shared test setup should reset them to host values (Linux player, "PC", 1280x720).